Once a game has been simulated, the main window gives no way to see what happened in it: there is no boxscore showing who passed, rushed, caught, kicked or punted and for how much. There is also no way to look at a player's career numbers season by season. I want a "Reports" menu in the main window with two entries. "Boxscore" shows the score and the per-player lines of the most recent game played. "Career Stats" shows a career page for one of my own team's players. This would let me check results and history without digging through saved files.

The main form currently builds its menu bar through AddMenu, which always creates a new top-level ToolStripMenuItem. Its one real entry is the League menu, which has a New League submenu with one item per layout. Text output already goes to TextView through ShowText, so reports can reuse that rather than needing a new view. I want a Reports menu. Rather than calling AddMenu directly, I'll add a lookup that returns an existing top menu with that text, or creates it if none exists, so a second caller does not add a duplicate "Reports". The name Menu collides with the form's inherited Menu property, so it needs the new modifier.

For the boxscore, I take the schedule's games, keep those with Simmed set, order them by WeekNumber and pick the last one. If none has been played, ShowText explains that instead of throwing. I show a header with the week and both team names and scores, then dump the game's boxscore groups (passing, rushing, receiving, kicking, punting, special teams, other) as indented JSON with Newtonsoft. That avoids writing a separate text formatter for each group for now. The project probably needs a reference to that package if it lacks one. For career stats, I pick the first team not run by the CPU and its player with the most career games, then show his name and position above CareerStatsPage(false). Both First calls assume such a team and players exist, which is worth a look.

The tests should pin down the data behind these reports. RecordStats has to copy each player's lines at that moment, so a later change to GameStats does not alter the stored boxscore. Only players with activity in a category should appear in it. The career page should include a table only for categories the player actually played in, with one row per season and a career totals row.